Importing pasted part rows into the hold list has several problems. The SQL connection and command opened for the lookups are never released, so repeated imports leak connections. The percentage column is applied to every row even when the row already carries an internal percent or has no value in the chosen column. The unit of measure comes from the wrong combo box, so the mapped UOM column is ignored. A typed manufacturer discount is converted in the wrong direction, because whole-number percentages are divided down instead of small fractions being scaled up. All four need fixing so that imports behave as mapped.

Right now the import loop builds sqlComm, opens nLookup0, and walks every row of PasteGrid without ever disposing of either. An exception partway through, or simply a normal finish, leaves the connection open. I'll wrap the whole foreach in try/finally and dispose of sqlComm and then nLookup0 in the finally. I'm not using `using` blocks because the variables are declared and opened before the loop in a shape I'd rather not restructure. Disposing of the connection also closes it, which covers both the normal path and the error path.

The percent column is applied whenever cboPercenCol has a selection. I want it to apply only when the row's PercentInternal cell is DBNull and the selected column actually holds a value. That way existing internal percents aren't overwritten and empty cells aren't fed into the pricing switch. The DBNull comparisons assume a PercentInternal column exists on every pasted row, which still needs a check against how PasteGrid is bound. The UOM block tests cboUOM but the fallback branch tests cboUOMCol, and that looks like a mix-up. I'll use cboUOMCol consistently for both the selected-column lookup and the typed-text fallback. It's also worth checking whether cboUOM is used elsewhere or can be left alone.

For the typed MFG discount, the current rule divides values above 1 by 100, producing a fraction. The intended convention appears to be whole-number percentages. So values below 1 get multiplied by 100, and anything at or above 1 passes through unchanged. Exactly 1 stays 1 under the new rule; that is ambiguous, but I'm leaving it as is. A test should feed 0.25 and 25 and expect 25 in both cases. It should confirm that a row with a PercentInternal value keeps it, that the mapped UOM column is read, and that the connection is closed after an import that throws mid-loop.